Across the data-access and service logic, many methods store a query result in a local DataSet, or a row count in a local int, that is used exactly once on the next line. I want those throwaway locals gone so each read is a single expression, with no change in behaviour.

In this method the code builds a parameterised select with SqlUtil.GetSelSql against AssTableName and AssKeyFieldName. It fetches a DataSet through DaoService.GetDBDataSet into a local `ds`. The next statement hands `ds` to DSXmlConvertor.GetXmlFromDS, and nothing else reads it. The local adds no meaning, so I'll pass the GetDBDataSet call straight into GetXmlFromDS. The same pattern appears in several other files, along with a few ExecuteNonQuery results that are only compared against zero, and I'll treat them the same way for consistency.

Inlining keeps the order of evaluation and the exception behaviour. If GetDBDataSet throws, it still throws before dataXml or errMsg are assigned, and the surrounding catch still handles it. I'm leaving the parameter name `@AssKeyFieldValue` and the `@assKeyFieldValue` placeholder as they are, since the existing comment says parameters match case-insensitively. A test should confirm that the returned XML and the boolean result are unchanged for a known key, including one with no matching rows.